The test classes for people, planes, fields and friends each carry their own copies of the same setup and plumbing. Each defines the soft-key numbers as local constants, or writes the raw number where it presses the key. Each pushes a form and then runs a hand-picked number of frames. Each writes out frame loops and sleep-and-poll loops. The people tests also build their own new game with the leader over the base. This drifts easily: the frame counts and poll limits already differ from test to test. I want the tests to share one way of setting up and driving the game, so they read the same and break the same way.

PeopleTests builds its own fixture. It derives from GameTest, calls AddLeader(), runs leader_.NewGame(), switches the current form to apdat_.frmGame_ and runs one frame. It also defines RESIDENTS = 32 and SOFT1 = 2097152 as its own constants. Throughout the class the same moves repeat. A SubForm is pushed on the form manager and then one or two TestApp.Frame calls follow, with no clear reason for one versus two. Elsewhere a for-loop runs 20 or 100 frames to let an animation finish. OpenCommandMenu even assigns chara_ and list1_ field by field before pushing form 15. The sibling test classes show the same pattern. PlaneTests and FieldTests keep private SOFT1/SOFT2 constants. Another class presses Key(4194304) directly. Several classes write sleep-and-frame loops with their own limits, 1000 in one and 500 in another, to wait for a mode_ or thState_ to change.

I want this plumbing in shared helpers on the test base. Open(form) pushes the form, runs the frames it needs to settle, and returns it. Frames(n) replaces the counted loops. Until(condition), or Until(type) for reaching a form type, replaces the polling loops. ShowTheBase() covers the switch to frmGame_. The soft-key constants move to the base as well, so SOFT1 and SOFT2 mean the same thing everywhere.

For PeopleTests, the setup it writes by hand is a new game with the leader over the base. That looks like what a departure fixture already provides. So the class should derive from DepartureTest and take its leader from apdat_.GetLeader(), not build a second one. I still need to check two things about DepartureTest. It should call NewGame on the leader the way this constructor did, and it should leave frmGame_ current. Both are things the training and rank tests depend on. RESIDENTS goes from this class, so I need to confirm it is either unused here or available from the base. SOFT1 is still pressed in OpenCommandMenu, so it must come from the base.

I also considered a smaller change: keep GameTest and call AddLeader() plus ShowTheBase() in the constructor, as PlaneTests now does. But the leader's NewGame call would still be repeated, and DepartureTest already expresses "new game with its leader" in one place. Sharing that fixture also means a later fix to it reaches both suites.

The main risk is the number of frames. Some pushes ran two frames and some, like the team-info case and the second pupil-manager case, ran one. With Open they all run whatever Open runs. A test that pressed a key right after one frame now gets a form that has settled further. That should be harmless, but any test reading mode_ or a one-frame banner right after opening needs a look. Frames(2) after choosing a pupil and Frames(20) or Frames(100) before reading "弟子に取りました!!", "呼び戻しました!!" or "完了"/"大成功!!" must keep their exact counts. Those assertions depend on the animation having ended. In the other files, Until needs a sensible upper bound so that a hung worker fails the test and does not loop forever.

What the tests pin down does not change. That covers the pupil taken and recalled, with TYPE_EMPLOY and its arg1_, the training cost of 100 money and 10 energy, and mode_ reaching 2. It also covers the creature list's page contents, the medal terms, and the command menu belonging to the chosen chara_. The constructor change needs one check above all: every test in PeopleTests still starts with leader_ being the game's leader and the base on top. If the shared fixture differs from the old setup, these assertions are the first place it will show.